Every test that launches Pattern passes the same timing value of 100 and the same window size of 400 by 300 to the setting builders. None of the tests varies either value, so the repeated numbers only add noise to each call. They also leave the comment on the place assertion depending on the tests happening to agree. I want the tests to keep writing exactly the same Setting.ini and the same location file as today, with each call naming only the values the test actually cares about.

Right now PatternRun.Condition takes six integers: start, OD, target, ODL, color and time. It writes them as key lines under a [Condition] header, joined with line feeds. PatternRun.Location takes x, y, xsize and ysize and writes X, Y, Xsize and Ysize, followed by a fixed Judge=0. Across the test class, every Condition call passes 100 as the last argument. That includes the one in ReloadShowsTheRewrittenSetting that rewrites Setting.ini in the middle of a run. Every Location call passes 400 and 300 as the size. The varying inputs are the levels, the color rule and the position. The time and the size are just repeated constants.

The remedy is to move those constants into the helpers. Condition keeps start, od, target, odl and color and writes Time=100 as a literal. Location keeps x and y and writes Xsize=400 and Ysize=300 as literals, alongside the Judge=0 that is already fixed there. The text each helper returns stays character for character the same as before for every call the tests make now. So nothing the program reads changes, and the tests should behave as they do today.

I considered leaving the parameters in place and giving them optional defaults of 100, 400 and 300. That would let a future test override them. But no test needs to, and optional parameters would keep the call sites ambiguous about whether a value matters. Judge is already hard-coded in Location, so hard-coding the other constant values matches how the helper already works. If a test ever needs a different size or time, adding the parameter back is easy.

The size constant has one subtle dependency. AssertPlace only checks that the client area's corner falls within a small offset of x and y. Its comment explains that the client area and the frame both sit within the 400 by 300 size. That comment currently says the size comes from what the tests give. Once the size lives only in Location, the comment should say that PatternRun.Location gives it, so it points at the one place a reader would need to check. The same goes for any reasoning about the Pixel sample landing inside the window: it relies on the fixed size in Location.

Every call site has to change together, because VB will reject the old argument counts. That covers StartOpensTheWindowAtSettingloPlaceAndSize, PatternShowsStartAndTargetOnTheNamedChannel, ReloadShowsTheRewrittenSetting (both the constructor and the File.WriteAllText rewrite), RecordSavesTheMovedPlaceAndRestartsThere, ClosingTheWindowEndsTheProgram, and the loop in ColorPutsTheLevelOnItsChannelsAndAnyOtherValueLeavesBlack. In that loop the fifth argument stays rule(0). The section of the file I am not focusing on around RecordSavesTheMovedPlaceAndRestartsThere probably needs a look too, in case it builds a location or condition string again. Any other callers of these helpers elsewhere in the project also need checking.

No new test is needed, because this only reshapes the helpers. The existing suite is the check. The start test still expects the corner near 200, 150. The channel test still expects the start and target colors. The reload test still sees red 200 and then blue 100 after the rewrite and the forced timestamp. The color rule test still maps rules 0 through 3 to their channels and 4 to black. If they all still pass, the generated files are equivalent. A quick look at one generated Setting.ini against the old format would confirm the Time and size lines come out the same.